The mpxj reader, mapper and factory classes are full of cryptic marker comments such as "$G-COP-000", "$G-PTJR-008" and "G-COP-011". They explain nothing to a reader and clutter the code. Remove them throughout, keeping behaviour and the explanatory comments that do carry meaning.

In Duration10Reader the constructor opens with a "$G-COP-000" comment before creating the TimeValueFactory. Read starts with "$G-PTJR-008". Inside the `valueDouble != 0.0d` branch, "G-COP-011" sits just above the construction of sal.TaskDuration10. None of these markers says anything about the code. The nearby "2.5 days becomes a time value" comment does explain something, so it stays. The other mpxj classes carry the same kind of tags, and they need the same cleanup: the COP-000/COP-002/COP-009/COP-010/COP-045 variants, the PTJR family, and a NAU-005 above a using alias. I only delete the comment lines. I leave the blank lines where they are and change no statements.

Rewording the markers into real explanations is possible, but their meaning is unclear, so deleting them is the honest choice. Nothing functional changes. Existing tests should keep passing, and the project should still compile with identical output. For example, zero durations still leave fPropertyValue null, and non-zero values are still built through _Factory.Make. No new test is needed.